When the in-house dispense unit type is 1, the per-amount dose tally still counts doses that are neither take-out nor dosed in clinic whenever their amount is already in the table. Only the first occurrence is filtered. Such doses should never be counted, because the inflated counts overstate what must be dispensed.

Inside the loop over singleDoseCollection, htDoseAmounts keys on DoseAmount. If the amount is already present, the count is incremented unconditionally. Per the existing comment, the test on inventoryDispense.iInhouseDispenseUnitType, singledose.TakeOut and dose.doseInfo.bDoseInClinic only decides whether an amount first enters the table. So the result depends on order. If an excluded dose's amount was first added by an included dose, the excluded dose is still counted, even though an identical excluded dose on its own would add nothing.

I'll apply the exclusion at the top of the loop body and skip the dose with continue when the unit type is 1, the dose is not take-out and it is not dosed in clinic. The table then only ever sees included doses. This is simpler than repeating the test in the increment branch. The test that probably still sits on the insert path becomes redundant. I should check whether it can be dropped without changing anything else. I'll also rewrite the comment, because it would otherwise describe the old behaviour.

A test should mix included and excluded doses that share one amount, with an included dose coming first. It should expect only the included doses in the count. It should also confirm that the counts are unchanged when the unit type is not 1.